When the NAIT server's reply to a movement upload leaves out the error list or the success list, processing the response fails instead of recording results. A missing list should count as having no records, so the other list's per-tag Result cells still get written.

Right now, after the upload, the movement transaction adds a "Result" field name. It then loops over response.ErrorMovementUpload and response.SuccessMovementUpload, writing one Result cell per record by its 1-based sequence number. If the reply omits either element, the deserialised property is null and the foreach throws. The successes are never recorded, even when the server accepted everything. I will replace a null list with an empty instance of its generated type before the loops. I prefer that to wrapping each loop in a null check because the loop bodies stay untouched, and the kill upload and update-animals transactions handle their lists the same way. If both lists are missing, the column is added but no tag gets a cell, so I should probably look at how the grid copes with short rows.

The same pass also changes Submit into a protected submit override. This probably matches the base class now driving submission itself, and the override has to line up with it. The file also gets the RFIDTag alias for GarlaFen.RFIDTag, like its siblings. A test should feed replies with only errors, only successes, and neither, and check that no exception is thrown and the right tags get their Result values.